The request-handling code in TcpServer uses local names that say the wrong thing, which makes it easy to misread. `tempPort` holds the whole server configuration row (host name, port, package size, registry path, remote app path, registry port), not just a port. `now` does not hold a time. It holds a hashed value that changes once a day and is used to read and write stream content. `sstring` says nothing about its role as the reply sent back to the client. I want names that match what each variable holds, and behaviour must stay exactly as it is.

Today the configuration block runs the query from `Strings.ec(19665)` through `SQLiteConnector.GetSqlAsStringArray` and stores the result in `tempPort`. It then reads six columns of the first row: `serverHostName`, `port`, `requestPackageSize` (multiplied by 1024), `strRegistryPath`, `strRemoteAppPath` and `strRegPort`. Further down, the request handler builds a string from the current year, month and day, appends the port, and puts it through `Encryption.Util.CalculateSHA1`. It keeps that in a variable called `now`. That value goes to `Extensions.Extensions.ToString` to turn `responseHexArray` into `requestString`, and to `WriteStringToStream` for every answer. In the else branch, `sstring` starts from one encoded default and may be replaced by one of two others before it is written back to the client.

The trouble is only in the names. `tempPort` suggests a single port value, so a reader expects one column and is surprised by indices 0 through 5. `now` is the worst case, because it sits next to several `DateTime.Now` calls. It reads like a timestamp, when it is really the hashed per-day value that the read and the write of the stream both depend on. `sstring` is just a type name repeated. I plan to use `serverConfig`, `dailyKey` and `reply`, since each one says what the value holds or what it is for. I am keeping the rename local and mechanical. I could also pull the per-day value into its own helper, or map the config row onto a small type. Either would change structure in code that already has a fragile try/catch layout, and that is more than this cleanup needs. The same kind of rename in the Phantasy wrapper, `p_l` becoming `cnBufferMax`, probably belongs to the same naming pass, but it stands on its own.

What I have to watch is completeness and not catching the wrong thing. `dailyKey` is used in four places in the handler: the first `ToString`, the second `ToString` inside the `StartsWith` branch with `Substring(11)`, the `WriteStringToStream` after `ExecSQL`, and the one in the else branch. Every one has to move together. I also need to check whether `now` is used further down the method, past the part I am editing, because a missed use would either fail to compile or pick up another symbol. A blind search-and-replace on `now` must not touch `DateTime.Now`. `reply` is passed both to `InsertErrorLog` and to `WriteStringToStream`, and both must keep getting the same value.

I also need to be sure none of the new names already exist as fields or locals in TcpServer. `reply` and `serverConfig` are fairly generic, and shadowing a field would quietly change which value gets used. The encoded `Strings.ec(...)` arguments, the indices, the `* 1024` and the `Substring(11)` all stay exactly as they are.

A test should show that behaviour is unchanged. The server should still load host, port, package size, registry path, remote app path and registry port from the config query. A request encoded for the current day should still decode to the same `requestString`, and each reply path should send the same bytes and log the same error text as before. A clean build that shows no shadowing warnings on the new names is the other check.